After a parameter data set is edited on the phone, confirmed and saved with overwrite, opening the set again and backing out brings up the save dialog a second time, even though nothing new was changed. One edit should lead to exactly one save prompt, not repeated ones.

In the timer callback that handles leaving an edited set, the code checks SaveEditedFile and, when it is non-null, calls SaveEditedParameterFile with its two items, then returns false to stop the timer. SaveEditedFile is never cleared afterwards. So the pending-save marker outlives the save it asked for, and the next time the user opens the set and backs out, the same check fires again and the dialog reappears. The simplest fix is to set SaveEditedFile to null right after the save call, in the spot that consumes it. I'm not adding another "already saved" flag, because the marker itself already says whether a save is pending. Whether other places set or read SaveEditedFile in a way that matters here still needs a look.

For the test, I'll run through the whole flow on the stick page. It transfers the "pump" set, edits Minimum frequency under P1-02, backs out, and answers Confirm, Save & Overwrite and OK. It then opens #8 again, backs out, waits, and asserts that the screen has no dialog. Last, it deletes the saved pump parameter file so later tests start clean.